The Show command reports visible labels and game state, but nothing about audio. Someone driving the game from the console can't tell which music track is playing or which sound effects fired. Show should report the current music and any sounds played since the previous Show.

Show currently does two things. It prints every enabled UILabel that has non-empty text. Then, if Game is set, it prints state, level, XP, cash, gems and stage. Audio is invisible, so checking that an action triggered the right sound means guessing. I'll add an audio line after the labels and before the game check, so it prints even when the game isn't set up. The music name comes from MasterAudio.OnlyPlaylistController.CurrentPlaylistClip, and a null clip prints "-".

For sound effects I only want what is new since the last call. Dumping the whole history would grow without bound and hide recent events. I'll keep a static counter, soundsShown, and print PlayedSounds skipped past that count, then set the counter to the list's current Count. This probably relies on PlayedSounds being an append-only list recorded elsewhere, which still needs a look. If that list were ever cleared, the skip would hide new entries. A test should call Show twice and check that the second call lists only sounds played in between.